The high-score file name "score" is typed as a bare string literal in several places across the score scripts. Reads, writes and error messages must all agree on that name. If one copy is edited or mistyped, scores quietly go to a different file than the one the table is read from. I want one shared definition of the name that every reader and writer of the high-score file uses.

Today the Score class writes "score" literally in six places. Both the save path and SaveScoreInList pass it to Deserialize and later to SerializeObject, and the catch block's LogError message names it too. GetScore repeats the same literal in ShowOffline, GetCurrentScore and its Serialize helper. Nothing ties these copies together. A rename or typo in just one of them would make SaveScoreInList write somewhere other than where ShowOffline reads, and because any read failure falls back to an empty list, the mismatch would show up only as a wiped table. The Constants class already defines HIGH_SCORE_FILE_NAME as "score" alongside USER_SETTINGS_FILE, so I'll route every use through that constant, including the log message, so the diagnostic names the real file. I'll give the "userFile" literal in MenuSettings, the "Friend" tag in Revivor, and the bare rotation speed 5 in the boss states the same treatment in this pass.

Behaviour should not change, since the value stays "score". I'm not touching the catch-all that treats any exception as a missing file, and the fallback that adds a "name" entry when the list is empty stays too. A test should check that a score saved through Score can be read back by GetScore.GetCurrentScore. Ideally it would also show that changing the constant moves both the read and the write together.